The variable rows in the geoprocessing data browser controls copy the data browser's variable row logic by hand. They should be the same kind of row, so the two behave alike. Each row must still open with the form the user picked in the browser, not always the plain value.

Today `ValueRow` implements `IVariableViewModelBase` on its own. It copies the selection flag, `VariableSelectCommand`, the events and the `PresentationTypeManager` setup from `VariableViewModel`. I would rather derive it from `VariableViewModel`. The obstacle is that `VariableViewModel` always builds its manager with `PresentationType.Default` chosen, while a `ValueRow` must start on `item.PresentationType`. So I give the constructor an optional `selectedTypes` argument that is passed to `PresentationTypeManagerViewModel`. When it is null, the constructor falls back to Default, so existing callers keep their behaviour. Adding a virtual hook or a setter for the initial selection would be clumsier than a constructor argument.

`ValueRow` then calls the base constructor with `item.Item` and keeps the result item as `ResultItem`. The Evaluate Site model reads `row.Item` to run the browser and save lists, so it has to switch to `ResultItem`.

The base class derives the available forms from the `DCField`, not from `SupportedPresentationTypes`. I still need to check two things. First, that `item.Item.Data` is always a `DCField` for result items, since the base dereferences `Field`. Second, how the manager handles a picked form that the field does not list.

A test should pin down two things. A `ValueRow` starts with the picked form selected. A plain `VariableViewModel` still starts with Default.